The document title band code and several other places are full of explicit casts that do nothing, such as casting a brush to Brush just to assign it to a Brush property, or casting one side of a conditional to its own target type. They make dense one-line layout code harder to read, and they probably show up as redundant-cast hints that bury useful warnings. I want them cleaned out so each expression reads as what it is. Nothing should change: every theme's title band, subject line and footer must render exactly as it does now.

In the title band routine the theme decides the layout. The professional theme fills the band with the accent colour and picks the heading colour by contrast through On(accent). The modern theme uses the tint with a 4-unit top border. Classic gets thin top and bottom borders, and dental gets a 5-unit left border. Elegant adds a small centred rule below the title. The colour fields accent, primary and tint are already used as brushes without any cast elsewhere in the same code: Text(subject, 16, accent, true) and StudioPaper.AddFooter(page, config, primary, ink) both take them directly. So every (Brush) in this code is a cast to a type the value already has or converts to implicitly. That covers the band's BorderBrush and Background, the elegant rule's Background, the dental subject paragraph's Background, and the right-hand side of the headingInk conditional.

The conditional needs the most care. filled ? On(accent) : accent only compiles without the cast if the two branches share a type, or if one converts to the other's. I expect On returns a Brush and accent is a Brush or a subclass of it, so the conditional's type is Brush either way. If the project's language version supports target-typed conditionals, the assignment to Brush would settle it in any case. I'll let the compiler decide and not reason it out by hand for every spot.

The same cleanup applies to the related spots in other files. The muted portrait conditional is assigned to BitmapSource and mixes FormatConvertedBitmap with BitmapImage. The provider-form callback mixes the method group Providers with a lambda. The setup step status mixes check() with null into a bool?. The weekly-schedule days conditional mixes dictionary.Values with an array. These mixed conditionals are the ones that rely on target typing, so they are where a build failure would appear if the language version can't infer them. I'll build after each one rather than assume. The other removals should be neutral. OfType over choices.Children only needs an IEnumerable. HashSet with StringComparer.Ordinal already matches the comparer overload. ToArray over the ordered groups infers its element type. The awaited FindRadioInHistory result probably already has the dictionary type that PatientChart.Get expects, so the as-cast was a no-op. That last point needs checking against its declared return type, because as would turn a mismatch into null.

I'm not changing any logic. The theme switch, the sideReference condition and the reference sub-line all stay as they are. I'm only removing casts and leaving formatting alone, so the change stays easy to review. If removing a cast ever changes which overload is chosen, or makes a conditional ambiguous, I put that cast back instead of rewriting the expression.

The test is that the project builds cleanly and the output is identical. Rendering a document in each theme (professional, modern, classic, dental, elegant), with and without a reference, should give the same band colours, borders, padding and heading ink as before. The muted avatar, provider form cancel, setup checklist nulls and the radio history restore should also behave exactly as before.